The numeric labels on the vertical pixel ruler do not appear where they should. Instead of sitting beside their tick marks and reading bottom to top, they land off the ruler's left edge and below the tick, so they are hard to see or missing. Each label should sit right next to its tick, inside the ruler.

The vertical branch pushes a RotateTransform of -90 around the pivot (2, coordinate - 2) and then draws the label at (2 - label.Width, coordinate - 2 - label.Height). That origin is already in the rotated frame, so the width and height corrections are applied along the wrong axes. The rotation turns the text's x direction upward and its y direction rightward. The pre-subtracted width therefore pushes the label downward, past its tick, and the pre-subtracted height pushes it left of the ruler's edge. The fix is to draw at the pivot itself, (2, coordinate - 2). The text then starts at the tick, runs upward, and its height extends into the ruler. I keep the existing rotation and only correct the origin, because moving the pivot instead would tangle the two coordinate frames again.

While here, I want to fix the comment on _offset. It claims the field is the screen coordinate of image pixel 0. From Set's usage it is probably the scroll offset, meaning how far pixel 0 lies before the ruler's start. The comment should say so. A visual check should confirm that vertical labels are visible, sit to the right of x = 2, and start just above their tick. The horizontal labels should stay unchanged.